The UI code builds its controls in C#, and across the views it is hard to read because of long fully qualified type names. Examples are global::Avalonia.Layout.HorizontalAlignment.Center, Avalonia.Controls.Border and Ui.UiKit.Button, along with redundant explicit generic arguments on the resource-binding helper. The sign-in screen is one of the worst cases. I'd like these views written with plain short names wherever the usings allow it. Their behaviour, layout and theming must not change. This is a readability cleanup that should make future edits to the views less error-prone.

The sign-in view builds its whole layout in code: a centred StackPanel holding the logo image, a heading and a tagline, the browser sign-in button, a waiting panel with a progress bar, a link button and a quiet button, a note and an error line. At the end it wraps the panel in a Border whose background is bound to the "Bg" resource. Almost every alignment is spelled as global::Avalonia.Layout.HorizontalAlignment or VerticalAlignment, and text settings as global::Avalonia.Media.TextWrapping or TextAlignment. Image, ProgressBar and Border are written with the Avalonia.Controls prefix, and the resource call passes <Avalonia.Controls.Border> explicitly. None of this qualification is needed. It only makes the lines long and hides what the view actually sets.

The cause is simply missing usings. The file already imports Avalonia and Avalonia.Controls, so Image, ProgressBar and Border resolve without any prefix. The layout and media enums don't resolve, because Avalonia.Layout and Avalonia.Media aren't imported. I'll add those two usings and drop every prefix. I'm choosing the ordinary namespace imports over aliases or a file-local static import. They match how the other views already refer to HorizontalAlignment and TextWrapping, and they keep one convention across the UI code.

One risk is an ambiguity once the short names are in scope. Avalonia.Controls.Image and Avalonia.Media.IImage are different names, so bringing in Avalonia.Media shouldn't clash with Image. Avalonia.Media.Imaging, which Bitmap comes from, is probably already imported, since Bitmap is used unqualified. The other risk is the global:: prefix itself. It usually appears where a name like Avalonia could be shadowed by something in the app's own namespace. If a type or namespace segment called Avalonia existed under the Evlevel namespaces, unqualified references would bind to it. The neighbouring views and UiKit are dropping the same prefixes, and the existing unqualified using Avalonia lines compile, so I expect no such shadowing. The build will confirm it.

For the resource helper, the generic argument on Res<Border> can be inferred from the receiver. That only holds if Res is declared as a generic extension method over the control type and returns that same type. I still need to check its signature in ResourceBindings. If inference works, Content still gets a Border whose BackgroundProperty tracks the "Bg" resource, so theme switching behaves as before. The same change is being made at other Res call sites, such as the thread divider and typing line in ChannelView, so the style stays consistent.

Beyond this file, the same cleanup continues in ChannelView, the Composer and UiKit itself. There, Ui.UiKit and Ui.ResourceBindings lose their namespace prefix, System.Action becomes Action, and UiKit's now-unneeded global::Avalonia.Data using goes away. Each of those files needs its own usings checked so the short names resolve. I'll also watch for name collisions, such as UiKit's own Icon method next to the Icon control type, and Ellipse needing Avalonia.Controls.Shapes.

No behaviour should move, so the test to pin down is that the sign-in screen renders and binds as it does now. DataContext set to an AppViewModel should produce the same tree: a 380-wide centred panel with 14 spacing, a 72×72 centred logo, the stretched brand button with centred content, and the waiting panel containing the progress bar, "Open the browser again" and "Cancel". Any other DataContext should leave the content untouched. The outer Border's background should follow a theme change through the "Bg" resource. Beyond that, a clean compile with no new ambiguity warnings is the main check.